In the gasha screen's currency window, a paid-only gem course shows the wrong balance: it displays the user's free gems when it should show only the paid gems they hold. Paid-only courses must show the paid amount so players see what they can actually spend.

When isPaidOnly is set, the window hides gemPaidText and reuses gemFreeText as its single display. It fills that field by calling GetOwnedCurrencyQuantity with TYPE_POINT and the FREE_GEM id. So a course that can only be bought with paid gems shows the free stone count, which is misleading. The comment above that line even says it uses the free gem id, so this looks like a copy-over from the normal branch rather than a deliberate choice.

The fix is small. I keep reusing gemFreeText as the one visible field, because the paid text stays hidden, and I switch the id to PAID_GEM. I also update the comment to match. I leave the else branch alone.

A test should open the gasha list and check that the window shows FreeStone at first. It should then call SetCurrencyAsGem(true) and check that gemFreeText equals PaidStone. It must also confirm the two server values differ, or the test cannot tell the two ids apart.